Several test classes repeat the same setup: reset the engine world, open the battle menu, and collect every company's CompanyAI by its "company" tag. Each file has its own copy. Setup should live in one shared place so every test starts battles and finds companies the same way.

Right now the Battle helper in this test class calls TestWorld.Fresh() and then Program.OpenMenu() itself. Afterwards it gathers companies by querying GameObject.FindGameObjectsWithTag("company") and mapping each result to its CompanyAI. BattleTests, PlayerTests and MenuTests have their own copies of both steps. Any change to how a fresh world or the company list is built would mean editing every copy, and the copies could drift apart.

I'm giving TestWorld two static helpers, Menu() and Companies(), and pointing every caller at them. That includes this file's Battle helper, the per-class wrappers, and MenuTests' Company(team), which filters the shared list. Keeping the logic on TestWorld, next to Fresh, fits better than a base test class, since these classes share no other state. Behaviour has to stay exactly the same: the same reset, the same menu, and the same tag query in the same order. The existing tests are enough to check that. No new test is needed unless the helpers themselves change.